Each outgoing call is logged twice, because the phone plugin's LogOutgoing event is handled twice. The recent-calls list and the database then show duplicate outgoing entries. Each outgoing call should produce exactly one logged record.

While wiring the plugin events before Initialize, the code subscribes OnLogOutgoing to _phonePlugin.LogOutgoing twice. The comment next to the second subscription admits that every LogOutgoing event therefore runs OnLogOutgoing twice. Since OnLogOutgoing is probably what writes the outgoing call to the database, a single dialled number ends up stored as two rows. I will delete the duplicate subscription and the comment that describes it. The earlier subscription stays, so the handler still runs once per event. Unsubscribing inside the handler or de-duplicating records would only hide the real cause, which is the double wiring. I still need to check that no other place adds OnLogOutgoing as well.

A test should switch the plugin to "easy", initialize the manager and place one call. It should then assert that exactly one record comes back from GetRecentCalls. That record should be of type Outgoing and hold the normalised number. The same test should also check that the tel: address opened matches the normalised number.